The test result enum's pass and fail members are now named `PASS` and `FAIL`. The configuration-phase test cases still refer to `TestResult.Pass` and `TestResult.Fail`, and so do other test cases such as those in QiDataModelTPR. Until every reference uses the new names, the test library will not build.

Please update all of these references. Each test should reach exactly the same verdicts as before for the same captured data. Only the names change. `Warning` and `NA` keep their current names.

This test case checks the CFG/ep exchange during the configuration phase in three steps. If no validation data is captured, the top-level result is set to fail with the message "Could not capture complete messages, Verify the setup and rerun". Step one fails and returns early when the CFG packet's EZP element decodes to 0, which marks a CFG/bp packet. Any other EZP value passes step one. Step two finds the reply through the SRP element and passes only if that reply's message type is ACK. Step three passes when the first packet logged after CFG/ep is in the supported set or is a proprietary type. It fails when no packet follows at all. Every pass or fail verdict goes through `UpdateTestResult` with `TestResult.Pass` or `TestResult.Fail`.

The logic itself is fine. The problem is the names: the enum's members are now `PASS` and `FAIL`, so every `Pass` and `Fail` reference no longer compiles. The sibling configuration-phase tests and the QiDataModelTPR tests use the same pattern. Those include the timing check that passes between 0.0144 and 0.0150 and otherwise gives NA, and the prop-packet check that downgrades non-ACK replies to Warning. They all need the same update, and a search for the old names across the rest of the project should find any others.

I could avoid touching call sites by giving the enum extra `Pass`/`Fail` members with the same values as the uppercase ones. I'd rather not. Duplicate values make `ToString` and any name-based formatting ambiguous, since the runtime may return either name. They also leave two spellings in use indefinitely. A plain rename of each reference is mechanical and leaves one name per result.

The rename must stay narrow. `Warning` and `NA` keep their names, so I leave lines like `TestResult.Warning` and `TestResult.NA` alone, including the equality check `testobj2.TestResult == TestResult.Warning`. The ternary forms, such as `ack.msgType == MsgType.ACK ? TestResult.PASS : TestResult.FAIL`, need both branches changed. Each condition, each message string, and each `UpdateTestDesc` call with its `-1` argument stays exactly as it is. I also want to check whether any report, log or export writes the enum name as text. If it does, the output would change from "Pass" to "PASS", and anything downstream that reads that text may need a look.

The comments in the step-three block talk about giving "NA, not Fail". That is plain English rather than an identifier, so it can stay. Comments that name the enum member as code would be worth updating for consistency, but nothing depends on them.

For verification, the project has to build with no remaining `TestResult.Pass` or `TestResult.Fail` references. Beyond that, a test should show that the verdicts don't move for the same captures:
- An EZP of 0 still fails step one and stops.
- A nonzero EZP with an ACK reply passes steps one and two.
- A non-ACK reply fails step two.
- A missing follow-up packet fails step three.
- An empty capture marks the whole test as FAIL with the "Could not capture complete messages" text.